The menu input handler hardcodes its raycast length instead of using the distance its base input manager already defines. If that shared distance is ever tuned, menu touches would quietly fall out of step with other input handling. Menu raycasts should follow the shared value.

Right now InputHandlerMenu passes a literal 150 as the ray length in two places: the guiCamera raycast while the touch is tracked, and the mainCamera raycast in HandleInputEnd before doTouch. The base InputHandlerManager already holds the same 150f as RAY_DISTANCE. It is private, though, so the subclass cannot see it, and that is probably why the number was copied. I could declare a second constant in the menu class, but that is the same duplication under a name. Making it public would expose an internal tuning value to unrelated classes. Making it protected gives subclasses access and keeps it out of outside code, so I'll do that.

The value is unchanged, so hit behaviour should be identical. A test should confirm that colliders just inside 150 units still register and ones beyond do not, for both cameras. Other InputHandlerManager subclasses may repeat the literal and still need a look. LevelLoader's 100.0f raycast is probably separate from this hierarchy, so I'm leaving its distance alone.